Two test classes each carry their own copy of the main-window setup, which routes BackgroundWorker completions to the main window's thread under Mono. The copies could drift apart. One shared setup is wanted, and its comment is wrong about which thread builds the first window.

In PersonalCenterTests, NewMain builds an FrmMain, registers it as IMainViewService, shows it, and installs MainWindowContext so that posts go through BeginInvoke on the main window. When the window is disposed, it restores the previous context and turns WindowsFormsSynchronizationContext.AutoInstall back on. The other test class has a copy of both the helper and the nested context class, identical except for the context class's doc comment. I'd rather have one owner. So I make PersonalCenterTests.NewMain internal and have the other class delegate to it, dropping its copy of MainWindowContext.

The doc comment says the first window is built by the shop's start-up thread. The bookshelf fixture no longer waits for the shop to build its view, so that wording is stale. The comment should say that the first window comes from the test thread that started the program, which may have ended by now. Tests should still see worker completions arrive while a main window is open, and should get the prior context back after disposal.